Two problems in the shared form and textbox helpers. First, when a form is repositioned near the mouse on a multi-monitor setup, it gets clamped as if every screen started at the origin. On a secondary monitor placed left of or above the primary, or offset in any way, the form jumps to the wrong spot or even onto another screen. It should stay within the working area of the screen under the cursor. Second, the numeric textbox check crashes with a KeyNotFoundException when a box is already red, light coral or yellow the first time it is checked. It should degrade gracefully instead.

The positioning code finds the screen under the mouse with Screen.FromPoint and then clamps the form's top-left corner. It compares X and Y against 0, and the right and bottom edges against WorkingArea.Width and WorkingArea.Height. Those are sizes, not coordinates, so the clamp is only right for a screen whose working area starts at (0,0). A monitor at negative virtual coordinates gets pushed to 0, which is the primary screen. A monitor to the right of the primary gets its right bound miscomputed. The fix is to clamp against WorkingArea.Left, Right, Top and Bottom, which are absolute coordinates. This handles taskbars docked on the left or top as well. If the form is larger than the working area, the right/bottom branch can still push it past the left or top edge. That behaviour is unchanged, since the else-if structure stays.

In the textbox check, lastBgColors stores the box's BackColor under a key built from the parent name and control name, but only in a branch that skips boxes that are already red, light coral or yellow. The unconditional indexer read afterward then throws for a box seen for the first time in one of those states. I'd rather not store the current colour anyway, because that would record an error colour as the "ok" colour. Instead I'll use TryGetValue and keep okColor's prior value when nothing is stored; the comment indicates that is the window colour. The old comment describing the crash should be rewritten to match.

Tests should place a form on a screen with a non-zero origin and check the result lies inside that WorkingArea. They should also check a textbox whose first check begins with a red background, asserting no exception and that the window colour is used as okColor.